The fiduciary Schedule E/F screen has three problems. When the load query fails, the error dialog appears and the screen is disposed, but loading then carries on and touches controls that are already gone. Clearing the screen leaves four Schedule F entries (federal and state fiduciary state amounts, and federal and state modifications) holding old values, so they carry over to the next record. On delete, the override list clears the wrong field and misses the federal modification override. Each of these should behave like the other fields on the screen.

In the load path, the catch block builds a draveLia dialog from the exception message, shows it, and calls this.Dispose(). Control then falls through to the override marking (the BraneNo.changeApprIfOverride calls for fields like txtCoScheFedInterDivi) and the worksheet marking. The comment above them says they sit outside the try so they run either way. After Dispose, though, those calls reach into disposed text boxes. I could move the marking calls inside the try, but that changes the structure the comment describes, and the marking should still follow ClearInputScreen. A plain return after Dispose does the job with less change. I also need to reword the comment so it says the marking is skipped on failure.

ClearInputScreen sets each Schedule E text box's Text to its NullText and resets the label totals to "0.00". The Schedule F boxes txtCoSchfFedFiduState, txtCoSchfCoFiduState, txtCoSchfFedModification and txtCoSchfCoFiduModifi are missing from that list, so a value loaded for one record stays on screen for the next. I'll reset them the same way as their neighbours, with the NullText assignment. I should still check whether any Schedule F label totals need resetting as well. I don't want to guess, so I'll limit this to the four inputs.

In the delete handler, the DelOverrideFieldOnDelScreen calls for "co_fidu_schef" list the fields whose override records get removed. One entry names "co_sche_co_inc_distri", but "co_schf_fed_modifi" is absent, and that field is probably overridable since the federal modification box exists. So a deleted screen probably leaves a stale override behind for the federal modification. I'll point that entry at "co_schf_fed_modifi". I need to confirm that nothing else expects the co_inc_distri entry, meaning no override is ever set for it. The "co_sche_co_exempt" entry stays as it is.

Tests should cover three things. When the query throws, the dialog appears and the load method returns without touching any control after Dispose. After ClearInputScreen, all four Schedule F boxes show their NullText. Deleting the screen removes the override for co_schf_fed_modifi along with the other listed fields, and CalculateRefundMeter still runs afterwards.